In DiscoAnimationData, the inner loop that reads each frame's positions from the animation JSON uses a counter named `x`. That reads like a coordinate right beside the JSON's "x" and "y" keys, which makes the parsing code confusing. The loop should read clearly with no change in behaviour.

The parsing loop walks `frameIndex` over the frames. For each frame it walks an inner counter over `positionCount` entries and builds a `Pair<int, int>` from each entry's "x" and "y" integers. The inner counter is called `x`, so the line reads `[x]["x"]`, where one x is an array index and the other is a JSON key for a coordinate. That is easy to misread when maintaining the animation loader. I'll rename it `positionIndex`, which matches the existing `frameIndex`/`positionCount` naming instead of picking an unrelated style.

This is a pure rename inside the loop's scope. The bounds stay `0` to `positionCount` exclusive, and the array writes and JSON lookups use the same indices, so the parsed frames come out identical. Nothing outside the loop refers to the counter. Any existing test that loads an animation and checks frame positions should still pass unchanged. A rename needs no new test.